Two local variables in Marisa's attack logic have misleading names. `ch` in `OneTimeCheck` holds whether attacks are allowed at all, based on record 10. `start` in the star-burst code is really how many star waves to fire. Readers have to trace each use to work out what they mean. Give both names that say what they are, with no change to behaviour.

In `OneTimeCheck`, `ch` starts true and is cleared when `CheckRecord(10)` returns a value of 0 or less. Later it is one of three conditions, alongside `atkWait <= 0` and no `dizzTime`, that let the attack counters advance. The nearby comment already says attacks pause without record 10, so the flag really means "attacks unlocked", and I'll call it `attacksUnlocked`. In the star section, `start` is set to 8 plus `nowPhase` and used only as the loop bound for the `WaitCreateFX` calls, which are spaced `j * 0.05f` apart. The comment calls these waves, so `waveCount` fits better than anything suggesting a starting index.

Both variables are locals inside the method. `ch` has three uses and `start` has two: `ch` is assigned twice and read once in the gating `if`, and `start` is declared once and used once as the loop bound. The rename is therefore purely lexical, and no other file needs to change. I'm not changing the record lookup, the `<= 0` test, or the inline `CurrentDataHub` lookups, so the risk stays minimal. A behaviour check only needs to confirm that the attack gating and the star count (8 + phase) come out the same as before.